The home page's tile list and its selection handler are still called "inspection", though the list holds every home-screen function tile. Anyone reading the code is misled about what the control is. They should be named for what they are, with tapping tiles working exactly as now.

Today `listInspection_SelectionChanged` returns early if the list is null or `SelectedIndex` is -1. Otherwise it casts `SelectedItem` to a `ListBoxItem`, passes its `Tag` string to `TileTouch`, and then sets `SelectedIndex` back to -1 so the same tile can be tapped twice in a row. That reset fires `SelectionChanged` again, and the -1 guard is what stops it from looping. Nothing there is about inspections. I'll rename the control to `listTile` and the handler to `listTile_SelectionChanged`. A comment explaining the old name would leave the misleading name in place.

The body stays the same; only the references to the control change. The markup for this view probably declares both the element name and the `SelectionChanged` handler attribute, so both need updating there. A missed element name breaks the build. A stale handler name likely fails when the markup is compiled or loaded. I'll also search for other references to the old name. A test should confirm that a tile tap still reaches `TileTouch` with the right tag, that a second tap on the same tile works, and that the reset does not trigger a second call.